The lobby scoreboard test checks the session counts through per-category TextMesh objects named 8ball, 3ball and inhall. The counts are now meant to appear in an on-screen label after the board is clicked. The test should check that label instead, confirm the clicking user's name is displayed, and fail if the engine logs errors.

Right now the test waits 3000, then finds the LobbyScores transform and reads the text of three children, "8ball", "3ball" and "inhall", each holding one line such as "1 playing 8ball right now". The scoreboard's counts are supposed to show in a single label on screen when the board is clicked, so these lookups no longer match what the player sees. I'll send OnSurrealClick to the board, wait 30 so the UI can render, and check game.Screen for one label holding all three lines joined by newlines with a trailing newline. I'll also check for a "testuser" label. Checking the rendered screen pins down what the player actually sees, not the internal object structure.

The Player1/Opponent1 and Player2 TextMesh checks still fit and stay as they are. I'll add Assert.Empty(Engine.Errors) so that a click handler that throws fails the test instead of slipping through. The escaped \n in the expected string has to match how game.Screen serialises multiline labels. That is worth confirming against the screen dump format.